The members of the token error enum repeat their own type name, so callers have to write things like Token.TOKEN_ERROR.TOKEN_SUCCESS. We want shorter member names without the redundant prefix across the project, with every caller, including this test code, still building and behaving as before.

Right now the unlock-device-code path stores the result of token.Decrypt in tokenErrorLatched and compares it against Token.TOKEN_ERROR.TOKEN_SUCCESS. On any other value it casts the result to int for nErrorCode and sets the "Failure to decrypt web service response" message. Once the enum members drop the TOKEN_ prefix, that old name no longer exists and this file stops compiling. So this comparison has to use the new member, SUCCESS. I could instead keep the old names as aliases with the same values, which would avoid touching callers. But then there would be two spellings for every value, and the point of the rename is to get one clear name. Other uses of the enum across the project probably need the same update, so I still need to search for remaining TOKEN_-prefixed references.

Only the names should change, not the underlying values. That matters here because nErrorCode is the raw enum value cast to int, and the nearby comment already warns that these codes can overlap negative codes used elsewhere. If the numbering shifted, reported error codes would quietly change. A test should check that a failed decrypt still yields the same numeric nErrorCode and message, and that a successful decrypt still takes the success path.